Placed building pieces and a rock need a test that shows they can be broken by repeated weapon blows. Nothing yet checks that wooden foundations and walls take damage and disappear, or that a rock is destroyed and gives stone. Without that, a regression in damage handling or in stone drops could slip through unnoticed.

The tests cover placing pieces (a wall ends up at y of -2, for example), but nothing exercises destroying them. I'll load the WoodenFoundation and WoodenWall build primitives and add an EnvironmentObject to each loaded prefab, since the real prefabs carry one. Then I give the player one of each, build them, and set up a bare "Rock" GameObject with a BoxCollider and an EnvironmentObject. After Engine.Frame() runs initialisation, I strike each target with GetDamage(10, 1, player), like a stone axe blow, until IsHitable goes false. I cap the loop at 100 so a target that never breaks fails the test instead of hanging.

The assertions: every target ends inactive, and the player holds 6 Stone. That figure assumes the rock drops 2 stone per 50 damage, as I note in a comment. Whether the pieces add anything to the Stone count, and how big the rock's default health is, still needs checking against EnvironmentObject before I trust 6. The context-menu test elsewhere is also moving from the stone axe to the Bow lookup. I should confirm that change doesn't affect this test.